In the guild city list refresh, the loop counter is named `num`, which says nothing about its role. It is the index of the next row widget to fill. Give it a descriptive name so the loop reads clearly and is easier to maintain, with no change in behaviour.

The refresh walks `_itemInfoList.Values`. It uses a counter to decide when to append a new row via `addItemWnd()` to `_m_lItemWndList`. It then indexes that list, calls `SetData` with the guild manager's `occupyNewCityList`, shows the row, and increments the counter. A later loop handles the remaining rows, starting from `_itemInfoList.Count`. The counter is literally the row index, but `num` hides that. The comment about it advancing only for filled rows also has to name it.

I'm renaming it to `rowIndex` and updating the comment. I considered swapping the foreach for an indexed loop, but the data is a dictionary-like `Values` collection, so a plain rename is the least invasive option. The name is local, so nothing else changes. A test only needs to confirm the same rows get filled and shown as before.